In the inspector's display-range editor, typing something that is not a number into the minimum or maximum field and submitting it makes the handler throw, because the text goes straight through float.Parse. The field is left showing the bad text and the range does not update. Non-numeric input should instead be rejected quietly. The field should go back to showing the current value, and the display range should stay as it was. Empty input should still be ignored as it is today.

Right now OnMinValueChanged and OnMaxValueChanged return early only on null or empty text. Anything else goes into float.Parse inline, is converted to SI through m_unitSystemService.ToSIValue using the active property's template name, and is combined with the other bound of ViewModel.DisplayRange before SetAndSyncValue("DisplayRange", ...). A typo like "1,2x" or a stray letter makes float.Parse throw a FormatException from inside a UI callback. The doc comment even says so.

I'll parse first with float.TryParse and give up early when it fails. Since TryParse without a culture argument uses the current culture, it accepts the same inputs float.Parse did, so valid entries behave exactly as before. On failure I don't want to just return: the field would keep the garbage text while the model still holds the old range, and the two would disagree. So I call the existing UpdateMinValue or UpdateMaxValue to restore the shown value. I expect those rewrite the field from ViewModel.DisplayRange in display units, though I should check that they don't themselves fire the change callback in a way that loops. Catching the exception instead would work, but it is noisier and hides the intent. I'll update the doc comment to describe the new behaviour.

Tests should cover these cases. Invalid text leaves DisplayRange unchanged and the field shows the previous value again. Empty text is still a no-op. A valid number still updates only its own bound, with the other bound kept and the value converted to SI.